The screen editor's code that builds tag lists and touch-screen task lists for buttons and other objects calls helpers with opaque names such as je, ho, jo, jp and jq. Nobody can tell from a call which one returns bit or register tags, which returns undefined tags, and which reads or writes a button's press, pressed and released tasks. That makes the tag browser and bit button code slow and error-prone to maintain. These helpers should have descriptive names that say what each one does, used the same way in every file, with no change in behaviour.

Right now the bit button setup clears three tag lists. It fills two of them by calling je with the project ID, once with true, true for bit tags and once with false, false for register tags. It fills the third by calling ho for undefined tags. It then calls jo with a long chain of ref lists that fill the screen names, the press, pressed and released task ID lists, the tag lists and the pop-up screen lists. After that it adds up the three task-list counts to build the "Tasks" text. Other screen files call the same je and ho through Invoke, call jp for the word button's version of the task-list query, and call jq to store a bit button's three task lists. These are probably delegate members that the hosting form wires up, but the names say nothing about their jobs.

Nothing is broken at run time. The problem is that nobody can read these calls. I am giving each member a name that states its role, and I am keeping its signature and arguments exactly as they are. je becomes _screenMDIGetTagInformation, ho becomes _screenMDIGetUndefinedTagList, and jo becomes _screenMDIGetTouchScreenTasksListInfo. jp becomes _screenMDIGetWordButtonTouchScreenTasksListInfo and jq becomes _screenMDISetTouchScreenTasksListInfo. The _screenMDI prefix matches the fields these calls already fill. I am not wrapping the calls or reshaping the long ref parameter lists. That would be a behavioural refactor mixed into a rename, and it would make review harder.

The rename has to reach every declaration, every place where a handler is assigned to these members, and every call site across the screen files, or the build breaks. Some comments elsewhere still mention je by name, for example the note that je returns a new list. Those comments should probably be updated so they don't point at a name that no longer exists. The component-list file whose events use backing fields such as bm, bn, bo and bp also needs a look. I want to confirm that whatever delegate types it relied on are still declared somewhere and that its events still resolve.

A successful build is the main check. Beyond that, a test should confirm that nothing changed. The bit button's tag browser list should still hold bit tags followed by undefined tags, with no register tags. The task count text should still equal the press, pressed and released counts summed, with the localised "Tasks" string after it. Saving a bit button should still store its three task lists under the active screen number and the shape index.